Two problems in the rights provider. If loading the shared rights cache fails partway, the cache can be left holding a query tied to a data context that is disposed at the end of the call, and later calls reuse it instead of reloading. Separately, the Kanzlei-relationship rights on persons grant create access when they should grant write access, so users get the wrong permission.

When `allUsersRights` is null, the provider assigns `context.Query<ISecurityRechtEntry>()` straight to the field, optionally narrows it to exclude `Recht == 7500` entries, and only then replaces it with `ToList().AsQueryable()`. Between those steps the field holds a deferred query bound to the current context. If `ToList` throws, the field stays non-null, the null check passes on the next call, and the cache is a live query against a disposed context. That defeats the comment's promise that the cached rights outlive the context. I build the query in a local `IQueryable<ISecurityRechtEntry>` and assign the field only once, with the materialized list. Then the field is either null or fully loaded, and a failed load is retried on the next call. I could catch the exception and reset the field, but that is more code and still exposes the intermediate value.

In the rights-name branch that looks up `KanzleiBeziehungen` from `rechtName[11]`, `CreateDataRight<IPerson>` is called with `DataAction.Create`. The filter on `BeziehungKanzlei` restricts existing persons, so `DataAction.Write` fits it, and probably matches the case the comment refers to above. It still needs a check. Tests should show that such a right yields a Write data right on `IPerson`, and that a throwing query leaves the cache null.